The printing code in the StandardEdition Printing namespace no longer compiles against the reorganised Core library. The language-aware label and group-box controls now live in a different namespace, and the log-level enum has renamed members in its own namespace. The printer has to build again and keep the same behaviour: labels, group boxes and tab-page header errors are handled as they were before.

The printer walks a form's controls in DrawControlContent. It checks the type of each one with qualified names, Core.GUI.Lang.LangLabel and Core.GUI.Lang.LangGroupBox. When a tab-page header has a bad format it logs LogEntryType.Error. Core has moved those controls under Core.GUI.Common.Lang. The log enum probably now sits under jalsaRen.Core.Enums, and its error member is leError. So the old qualified names and the bare LogEntryType.Error no longer resolve. I keep the fix to references only. I add a using for jalsaRen.Core.Enums. I requalify the two type checks as Core.GUI.Common.Lang. I switch the log call to leError. Aliases or wrapper types would only hide the rename, and the designer files elsewhere already use the full new namespace.

The control flow stays the same. Labels, menu buttons and LabelControls still go down the first branch, and group boxes still increment the top before they are drawn. A sibling printer file with the same structure needs the identical edits. Other references to the old Lang namespace or the old enum members across the solution also need a look. A test should check that a form containing a LangLabel and a LangGroupBox prints as before, and that a malformed tab-page header still logs an error entry.